Several save methods in the data layer fail when something goes wrong before their transaction has begun, for example when the connection cannot open. The cleanup code then crashes and replaces the real error. Callers need to receive the original exception.

Each of these data methods wraps its work in try/catch/finally. The catch calls transaccion.Rollback() and then rethrows exe. The variable transaccion is probably declared before the try and only assigned once the connection is open and BeginTransaction runs. If anything fails before that point, such as opening the connection or building the command, transaccion is still null. Rollback then throws a NullReferenceException from inside the catch, and that hides the real cause.

The fix is to guard each Rollback with a null check so that exe is always the exception rethrown. I am not restructuring these methods, for instance by moving the transaction into a using block, because the finally blocks probably rely on the current layout and need a look first. All four methods follow the same pattern, so each one gets the same guard. A test should force an early failure, such as a bad connection string, and assert that the original exception reaches the caller rather than a NullReferenceException.